The test helper that checks whether the active Rhino document is the expected file stops compiling once the end-to-end test types gain a string `Path` property for the snapshot root folder. The helper should keep working, with the same case-insensitive full-path comparison.

The helper resolves both the active document's path and the expected file path with `Path.GetFullPath`, then compares them with `StringComparison.OrdinalIgnoreCase`. It does this in two places: an early return inside the waiting logic, and a boolean check that first returns false when there is no document or its path is blank. The new test infrastructure in `GarriZo.Testing` exposes a public `Path` property holding the snapshot root. Inside this code, the simple name `Path` probably no longer binds to `System.IO.Path`, so the calls break.

Renaming the property would be the wrong fix, because it is the name test authors use. A `using` alias would work but only hides the clash. Fully qualifying as `System.IO.Path.GetFullPath` is the smallest and clearest change, and it matches the qualified `nameof(FacadeUI.FacadeViewBase)` elsewhere. Behaviour must stay the same: the null and whitespace guards are unchanged, and casing is still ignored. A test should confirm the build succeeds and that a relative path or a path with different casing to the same file still counts as a match.